The watchlist's two background timers are wired to callbacks whose names say nothing about what they do, so it is hard to tell what runs when the one-shot timer fires and what the 2-second timer repeats. They should read clearly while the timing and behaviour stay the same.

Right now this setup code builds two System.Threading.Timer instances, all inside a Try whose Catch swallows any exception. OneMinuteTimer calls adf once after StartAfter milliseconds, because a period of -1 turns off repeating. RestCellsTimer calls adh every 2000 ms, starting after 2000 ms. The names adf and adh are unclear, and both callbacks run on thread-pool threads. The watchlist partial classes now provide OneMinuteTimerCallback, which fetches the cash map for listOfTickers, and RestCellsTimerCallback, which marshals Reset_Cells onto the grid's thread with BeginInvoke. I will point the timers at these and leave the due times and periods untouched.

The reset callback must not touch the grid from the pool thread. It also has to skip the call when WlGrid's handle does not exist yet, because BeginInvoke would fail before the handle is created. I still need to check whether adf and adh are referenced anywhere else before I drop them. A test should confirm three things: the cash-map fetch runs exactly once after StartAfter, the reset does nothing until the grid handle exists, and after that it runs on the UI thread.